The Form 11 validator still crashes on some incomplete or malformed submissions instead of reporting them. A missing Kasa identifier for the insurer, a missing insured block, a benefit type that is not a number, a missing certificate 1, and gaps in the bank data all need to become normal results: accepted, or rejected with the right error codes. Documents with FlagCertificate 3 also show certificate-2 errors on their first result row. Each row should carry only the errors that belong to it, and the document should still be marked invalid.

The validator reads several optional parts of the statement as if they were always present. The BULSTATKasa length check compares against "" and then calls Length, so a null value throws. RequestEGNType is read through doc.Insured with no null check. The type-8 branch calls Convert.ToInt32 on TypeOfBenefit, and that throws on a value like "шест", even though the same string has already been parsed with ToIntTryParse a few lines earlier. When FlagCertificate is 1 or 3, CheckCertificates1Rules runs whether or not Certificates1 exists. For a validator, every one of these belongs in the result, not in an exception.

The code already suggests most of the fixes. I switch the Kasa and BULSTAT checks to string.IsNullOrEmpty so that a null identifier is simply skipped. RequestEGNType can come from doc.Insured?.RequestEGNType, because ToIntTryParse already copes with bad input. A missing insured block should still surface as 11030 through the existing checks. The type-8 branch should reuse the parsed TypeOfBenefit instead of converting a second time. A non-numeric value then parses to 0, and 11037 reports it, which matches the existing comment about the nomenclature check. For certificate 1, 11080 already reports the absence, so I only need to skip CheckCertificates1Rules when Certificates1 is null. I am not adding a second error for the same problem.

The bank-data cases still need a careful look. The cases are a declared account with FlagBankAccount 9, an empty IBAN, and either no otherBankData or one with an empty BankCountryCode. The expected outcome is an accepted row. Wherever the code reaches into otherBankData or its country code, it has to tolerate null and empty. The same applies on the certificate-2 side with otherBankData_Changed. A certificate-2-only document with no account change and no other-bank block should be rejected with 11423 and nothing else. A certificate-2-only document for benefit 5 with no certificate 1 should end up rejected with 11037. I still need to trace exactly which paths produce those codes.

The FlagCertificate 3 problem comes from structure. The first row is filed before the certificate-2 checks run, but it holds the same Errors list, so whatever those checks add later shows up on it too. The row's accepted or rejected status was fixed earlier, so it can end up accepted while listing errors. I will file that row with a copy of the errors found so far. The alternative is two separate lists from the start. I prefer the copy because the second row should still carry the certificate-1 errors, and the shared list already collects those. The document's validity still has to reflect both rows, so IsValid must be false whenever the second row is rejected.

Edge cases include a flag-3 document whose certificate 2 is empty. Its first row should be accepted and its changes row rejected with 11423, and the document should still be invalid. A flag-3 document with a certificate-1 error should have a rejected first row holding only 11111 and 11367. The changes row should carry those same two codes followed by 11425 and 11423, in that order, and the overall result should not be valid.

The tests should pin down each former crash as a concrete outcome rather than just "no exception". I will assert empty submission errors and one accepted row for the null Kasa case. I will use a small helper that returns rejected codes for 11030, 11037 and 11080. The bank-data and certificate-2-only cases need exact assertions on their rows. The two flag-3 scenarios need exact error sequences on each row, so any future return to a shared list fails loudly.